Looking up which declaration owns a given attribute is broken. Unless the attribute sits on a class, the lookup never checks structs, enums, interfaces, delegates or any member kind. It returns an array holding a single null entry instead of the real owner. Callers then get a null where they expect a declaration, and attributes on methods, properties, constructors and the like are never resolved. The lookup should return the declaration that actually carries the attribute, or an empty array when none does. It should never contain null entries.

The method builds an ArrayList called ret and runs a fixed chain of navigator probes: ClassDeclarationNavigator, StructDeclarationNavigator, EnumDeclarationNavigator and onward through the member navigators down to DestructorDeclarationNavigator. Each probe is nested inside a check that ret.Count has not changed, so a later probe runs only when every earlier one found nothing. At the end the list is turned into an ITypeMemberDeclaration array through ToArray with that element type.

The trouble is that each GetByAttribute result goes straight into ret.Add. A navigator probably returns null when the attribute does not belong to that kind of declaration. ArrayList accepts null and still counts it, so the class probe always raises the count by one. Every nested guard after it then fails, and the chain stops at the first step. For an attribute on a struct or a method, the caller gets a one-element array holding null, and the real owner is never looked up. The typed ToArray does not catch this, because a null fits into an array of a reference type.

The count-comparison design is sound, because it only goes wrong when null is treated as a hit. The smallest fix is to add only non-null results. I'll add a small private static helper that takes the list and the item, appends the item when it is not null, and swap every ret.Add in the chain for it. Then the count changes only when a probe actually found something. I could instead clear nulls out of the list afterward, but that still leaves the early exit in place, so later probes would still never run. I could also rewrite the chain as a flat sequence of checks. That is a larger edit and would alter a structure the existing comment describes, so I'll leave the nesting alone.

There is a stretch of probes between the enum-member step and the property step that I still need to look at. Any ret.Add there has the same flaw and needs the same replacement, or the chain will stall there instead. When no probe matches, the list stays empty and the method returns an empty array, which is the outcome I want. When exactly one probe matches, later probes are skipped as before, so the result has at most one element. The cast on ToArray and the method's signature stay unchanged.

Tests should cover several cases. An attribute on a class should still return that class declaration. An attribute on a struct, an interface, a method, a property and a destructor should each return the matching declaration, and the result should contain no null. An attribute that belongs to none of these should produce an empty array, not an array with one null entry. The destructor case matters most, since it is the last probe and is reached only if every earlier probe correctly adds nothing.